The game UI and the store UI each carry their own private copies of the same small widget builders: text, localized labels, sprites, buttons, slide tweens and layer setting. The copies have drifted apart. Store labels show the raw localization key instead of the translated text. Store buttons get a smaller hit area than game buttons. Game slides run at a different speed than store slides and do not start at their hidden position. These builders should come from one shared place, so every screen looks and behaves the same.

Right now GameUI and GameUIStore each define Text, Label, Sprite<T>, Button and Slide, plus a recursive layer setter (SetLayer in one, Layer in the other). The copies differ in small but visible ways. GameUIStore's Label sets label.text to the key itself rather than Localization.Localize(key). That means store text is only correct once UILocalize runs, and shows the key until then. GameUIStore's Button uses a 160×50 collider where GameUI's uses 180×70. GameUI's Slide uses a 0.4 duration and never moves the object to its starting point, while the store version uses 0.3 and sets localPosition to from.

Patching each copy would only keep the drift going. I'll move a single set into SceneKit, which both classes already call for Obj and Child, and bring it into scope with using static SceneKit so existing call sites stay as they are. For each difference I'll pick one behaviour. Label localizes immediately. Button uses the 180×70 collider and routes through a shared Message helper. Slide uses 0.3 and snaps to from. The recursive layer function becomes SetLayer, so the store's Layer call sites have to be renamed. HoldButton, the options tween and the other local helpers stay in GameUI.

Some behaviour does change. Store buttons get a larger hit area. GameUI panels now start at their hidden position and slide a little faster. Its callers already pass (hidden, shown), so from is the hidden position, but the startup layout still needs a look. Tests should check that Label text equals the localized string, that Button has the 180×70 collider and adds a message only when functionName is non-null, that Slide is disabled with a 0.3 duration and starts at from, and that SetLayer reaches every descendant.